The sequence-validation code in the Syvania.GameRules namespace wraps every single-statement if and for body in braces, which makes the rule logic longer and harder to scan. Tidy it to the project's brace-less style for one-line bodies without changing any game behaviour.

This method decides whether a set of cards forms a valid run. When the sort fails it sets error to two_deuces_are_not_allowed if more than one Two is present. Otherwise it maps each natural card to a value, where an Ace counts as 14 or 1. It rejects duplicate values, counts the gaps between min and max, and skips a candidate if there are more gaps than a wild card can fill. For a full 13-span with a wild it also skips. It then builds the list, filling the gap with the wild or appending or prepending the wild when there is no gap. Every one of these guards has a single statement wrapped in braces, and that adds bulk to logic that is already dense.

I am removing only the braces around single-statement bodies. Multi-statement blocks keep theirs. I need to check that each guarded statement really is one statement, especially the early returns and the continue inside the loop, so that no following line falls under the condition by mistake. Behaviour must be identical. Any existing tests for deuce rejection, duplicate values, ace-high versus ace-low runs, and wild placement at either end should pass unchanged. Those are the cases to run to confirm it.